Two problems show up when using PKCS#11 tokens through this crypto provider. First, detached signature verification builds its context from the key the caller passed in, not from the public key the provider obtains for verification. That public key is still flagged for release, so the context works with the wrong object. Second, streaming encryption and decryption break whenever an update step produces output, because the token is not told how much room the output buffer has. Verification should use the correct public key, and multi-block encrypt/decrypt updates should return their data.

In the detached-verify path the provider ends up with a public key object, tElCustomCryptoKey, which may or may not be the same object as the caller's Key. The TElPKCS11CryptoContext constructor for ccoVerifyDetached is handed Key, yet afterwards, when tElCustomCryptoKey differs from Key, the code flags tElCustomCryptoKey for release with the context. So the context verifies against one key and owns another. I will pass tElCustomCryptoKey to the constructor. When the two are the same object nothing changes, and the existing `tElCustomCryptoKey != Key` check still decides whether release is flagged. I could instead drop the separate public key and keep Key, but that would not match why the public key is obtained in the first place.

In the encrypt update path, outLength starts at 0 and is not set to OutSize before C_EncryptUpdate. PKCS#11 treats that in/out length as the output buffer's capacity, so the driver believes it has no room. That only works for mechanisms that emit nothing on update. Any chunk that produces ciphertext will probably fail with a buffer-too-small error, which PKCS11CheckError raises. The decrypt path never sets outLength before C_DecryptUpdate, so it passes whatever value the variable already holds. I still need to check where it is declared, but it is probably zero or a stale value from earlier. In both paths I will set outLength to (uint)OutSize right before the call. The driver then overwrites it with the number of bytes written, and OutSize is updated from it as it is now.

The edge cases matter. OutSize must already reflect the real space left from OutStartIndex in OutBuffer. I will confirm the callers guarantee that, since the driver will now trust the capacity. An update that legitimately emits zero bytes still works, because the driver reports 0 and OutSize becomes 0.

Tests should cover several things. A detached verify where the passed key is a private key with a distinct public object should succeed with a correct signature and fail with a tampered one. Block-cipher encrypt and decrypt with updates larger than one block should return the expected byte counts and round-trip the plaintext.